The dealer tests clutter their gold checks with explicit (long) casts on GC.nGold in every Assert.Equal. These casts add nothing, make the assertions harder to read, and are inconsistent with the cleanup going on across the project, which also drops redundant "== true" comparisons, unused locals and misleading variable names. I want the gold assertions in the dealer tests to read plainly. They should compare the expected amount directly against the current gold. Every check must still verify exactly the same values after building, buying eggs, composing and changing skills.

Right now the dealer tests assert gold after each store action: 70 after the construction pack, 50 after the egg, 35 after empowering the Demon Lord, and 85 after changing a monster's skill. Each one does this with Assert.Equal and an explicit (long) cast around GC.nGold. Elsewhere, a line like "long nGold = GC.nGold;" is going to compile without any cast. That tells me nGold already converts implicitly to long, and it is probably declared as long. So the casts here are noise, left over from habit rather than from any real need.

I'm removing only the casts and leaving the expected literals and the textGoldText string checks untouched. The one thing I must get right is overload resolution. Assert.Equal(70, GC.nGold) should still infer the generic type as long and compare numerically. If nGold turned out to be a custom wrapper type, the call could fall back to an object comparison, and a boxed int would not equal a boxed long. So I'll confirm the field's type before relying on this. If the cast were genuinely needed, I would keep it rather than change the expected literal to 70L, since the point is readability, not a different comparison. The same treatment goes to the compose, night battle and special modifier tests. That keeps the whole suite consistent. It sits alongside the other small cleanups: dropping "== true", inlining a single-use local in SaveManager, fixing the nextSucctMon typo, and renaming an int index that was misleadingly called nGold.

No behaviour changes, so there is nothing new to test. The existing assertions are themselves the check. They should still pass with the same gold values, and they should still fail if gold is off by any amount, which shows that the comparison remains numeric.